The video code exposes a helper process's exit as an observable sequence, but it starts the process before anyone listens. A process that ends quickly can exit unnoticed. If subscribers stop listening, the process keeps running. Exit should always be observed, and unsubscribing should stop the process.

Right now the method builds a sequence over `process.Exited` with `FromEvent`, and the add-handler just attaches `process.Exited`. Then it calls `process.Start()` immediately and throws `InvalidOperationException` if that fails, all before the sequence is returned. So the process can run and exit before anyone subscribes, and that `Exited` event is lost. Nothing in the remove-handler touches the process, so a subscriber that goes away leaves it running.

I am moving the start into the add-handler, after `Exited` is attached, so an early exit is always caught. The same exception is thrown there on failure. The remove-handler detaches `Exited` and kills and disposes the process, but only when `HasExited` is false. An exited process is left alone. Because `FromEvent` probably shares one underlying subscription across observers, I expect a single start per sequence, but that is worth confirming. A test should check that a process which exits almost instantly still produces a notification, and that disposing the subscription kills a process that is still running.